Some test comments in the EYE-02 test classes begin with tracker labels such as "Job 90:" and "Job 65:". These labels mean nothing to a reader of the test code and will go stale. The comments should describe only the behaviour each test checks, with no job references.

Two test comments open with a job label. One is above ControlPanel_ArmsAndDisarmsTheDevice, which checks that the control panel arms and disarms the device and that the page shows the state the device reports. The other is in EYE02ContactsTests, above the test that a number and a name given to the first contact are written by Apply, read back, and not reported as a device-side change. The labels tie the comments to work items rather than to behaviour. I will drop only the prefix and capitalise the first word, so the sentences still describe the behaviour and read as before.

Other files are probably part of the same cleanup, and I still need to check them for the same kind of label. Because only comment text changes, the tests' behaviour stays the same and no new test is needed. The existing tests should still build and pass.